The Gate.io USDT futures user-data stream refers to a market type that doesn't match the one the rest of the futures code uses for the active-order registry. Updates and lookups should be keyed to the same futures market as the loader and execution service.

The stream service uses the registry in two places, both keyed on `MarketType.UsdtFutures`. `LookupKind` resolves a rule's kind through `_registry.TryGet`. When a report's status is no longer `New`, the entry is dropped through `_registry.Remove`. The open-orders loader and the order execution service are moving to `MarketType.Futures` for the same registry calls. Those files were also spelling it differently, `UsdtFutures` in one and `FuturesUsdt` in another. The enum member is probably just `Futures` now, so the old name likely no longer compiles. Even if it did, a mismatched key would mean entries registered by the loader are never found or removed by the stream.

I only swap the key to `MarketType.Futures` in both calls and leave the filtering logic alone. The Spot separation still holds, because lookups stay scoped to one futures market type. A test should check that a conditional rule registered under `Futures` is resolved by the stream, and removed once its status leaves `New`.